The helpers on FormImport that open a database connection have names that say nothing, smethod_8 and smethod_9. They are called from the time-series store, the database browser, the user database form, the date picker, the table exporter and the thumbnail cache. Anyone reading those call sites has to open FormImport to find out what each one does. Please give both helpers names that describe their job and update every caller. Behaviour must stay exactly the same.

Today MdbTimeSeriesStore gets its OleDbConnection through FormImport.smethod_8 when it has a time series file path or a plain file path. It uses smethod_9 when it sets this.connection, before possibly creating the content table. Each caller except the branch that creates the content table checks for null straight after the call. The callers elsewhere follow the same split. FormOpenDatabase and FormDatePicker use smethod_8, and FormDatePicker passes it manager.ConnectionString. FormUserDB, TableExporter and ExtentThumbnailCache use smethod_9 with a file path. So there are two helpers, and I don't want to merge them or change their signatures. Merging could change which code path a caller takes. I'll rename smethod_8 to OpenDatabase and smethod_9 to OpenDatabaseFile.

This is a rename and nothing more. Every call site keeps its argument and its null check, and nothing about connection handling moves. I'll tidy a few other unclear names in the same pass. In FormTextEditor, method_14, method_7 and bool_4 become SetActionCaption, SetEditorText and showActionButton. On FormImport, method_6 becomes EnableOk. Some locals in ThumbnailCache get clearer names too. There is no new behaviour to test. The real check is that the project builds with no leftover references to the old names, probably including files I haven't touched yet. After that, a quick look that the time-series store still opens and creates its database is enough.